Test classes keep redefining the same small helpers for running Lua chunks, reading Lua globals and stepping frames. "Step n frames" is also spelled out as a never-true RunUntil call everywhere. Tests should share one set of these helpers and read more plainly.

Today UpdaterTests steps frames by calling GameFixture.RunUntil with a predicate that always returns false and a frame count. That call runs exactly that many frames, but it reads like a wait whose condition never comes true. Several other test classes carry private copies of Lua, G and Frames, and ResourceLoadTests has its own WriteBundle. These copies drift and clutter each file.

I plan to move these helpers to one shared place that every test class can use without qualification. Probably that means a static import or a common base, and I need to check which of the two the project already uses. Then the per-class copies go, and the always-false RunUntil calls become Frames(n) with the same count. The behaviour must stay identical: in UpdaterTests, three frames still yield three updates and three late updates. After the unregistering, two more frames must leave both counts at three. Calls to RunUntil with a real condition stay as they are. The existing assertions are the check that nothing shifted.